Several UI test classes each carry their own copy of the helper that runs a print and waits for the PDF printer's new file, and AdmissionTests inlines the same logic. The copies wait for different lengths of time. The wanted outcome is one shared print-and-wait check, with a timeout each call can set, so the tests stay consistent and easy to maintain.

In PayListTests a private Printed sub counts the files in the user's PDF folder and runs the print action. It then polls every 100 ms, up to 100 times, and calls Assert.Fail("no PDF printed") if no new file appears. PaymentTests has the same helper with 300 iterations. PaySubmitTests has another copy that builds the folder path locally. AdmissionTests inlines the check with SpinWait.SpinUntil and a 15000 ms limit. Because of this duplication, the timeouts have drifted apart.

I'm moving one public Printed into the shared Screens module. It takes an optional seconds argument that defaults to 10 and asserts the result of SpinWait.SpinUntil with the same message. That lets me delete the private copies and the pdf field here. PayListTests still calls Printed, and its old limit was about 10 seconds, so the default fits it. PaymentTests passes 30 to keep its longer wait, and AdmissionTests passes 15. The behaviour to keep is the same: the test fails if the file count in the PDF folder does not grow within the limit.